Fire from the touch aim stick misbehaves. While the stick is still held, firing can come back before the player lets go, though it should only return after release, as with the Fire button. Touches that begin on ignored screen areas can also lose or pass on their ignored state when other fingers lift. Both should track the player's actual fingers.

In PlayerController, fire is allowed again once neither the Fire button nor the aim stick fire is held. That check calls IsAimStickFire, which reports a press on its first frame only. So from the second frame of a hold it reads false, mIsDisableCurrentFire is cleared, and fire comes back while the thumb is still down. The right query there is IsAimStickFireDown, which reports the held state. The field comments in TouchInput say the reverse: mIsAimStickFireDown is marked as "only true first frame". That probably led to the wrong call, so I am moving that note to mIsAimStickFire and making the IsAimStickFire comment say "pressed this frame". Other callers of either method still need a look to see which meaning they expect.

In the touch loop, mIsIgnored is indexed by the loop position t. That position moves when earlier touches end, so a touch's ignored flag can jump to another finger or fail to clear when that finger ends or is canceled. Keying it by touch.fingerId stays stable for the life of the touch. I still need to check that mIsIgnored is big enough for any fingerId the platform hands out. Tests should cover two things. Holding the aim stick must keep fire disabled until release. Lifting an earlier finger must not change the ignored state of a later one.